When several sprite-number displays are in one scene, they all draw digits from the same sprite set. Each display should use its own configured digit sprites. A recycled digit, or a display set to its starting value, should still render correctly and not stay blank or stale.

Right now `_Srites` is static, so every instance of the class shares one array. Whichever instance fills it last wins, and every other display shows that instance's digits. The nested digit class reads that static array in `SetValue`, which is why sharing it looked easy. I'm making the array an instance field. The digit then has to reach its owner. Its `_obj` is parented under the display, so I can fetch the `CSGUSpriteText` component from `_obj.transform.parent`. That assumes the digit is always parented to the display when `SetValue` runs, and I should check that assumption at the call sites.

There are two guard conditions that wrongly skip updates. A pooled digit keeps its old `_value` after recycling. If it is reused for the same digit, `value != _value` fails and the new object's sprite never gets set, so recycling must reset `_value` to -1. Likewise, the outer `Value` setter skips work when the value equals the default. If `_spriteTexts` is still empty, it should build anyway. A test should cover two displays with different sprite sets, plus setting a value of 0 on a fresh display.